Setting a date through the generic SetProperty path (LastModifiedDate, and TxDateTime/VoidedDateTime in one entity) converts the value to UTC before passing it to the property setter, which converts it again. We want each value converted exactly once, so SetProperty and direct assignment store the same thing.

Today the SetProperty branch for LastModifiedDate converts the incoming value with Convert.ChangeType, calls ToUniversalTime on it, and then assigns it to the property. The comments next to that code say the setter calls ToUniversalTime as well. The comments defend this by noting that a Utc-kind value passes through the second call unchanged. Still, the conversion logic lives in two places. Only one of the comments even mentions how Unspecified values behave. I'd rather the setter be the single owner of UTC normalisation, so the SetProperty branch should only do the type conversion. I should first confirm that every setter involved really does convert. If one doesn't, dropping the call here would store local time for that field.

The same pattern repeats across many business objects, and one of them also has TxDateTime and VoidedDateTime, so all of them need the same treatment. The null branch that writes DBNull.Value stays as it is. A test should set Utc, Local and Unspecified values through SetProperty and check that each stored value matches what direct property assignment gives. It should also check that null still writes DBNull.